In the services list, the per-service permissions lock icon has its look set inline (a pointer cursor only), and it shows no tooltip on hover. It should be styled like the other lock icons through the page's stylesheet and say "Permissions" when hovered.

Today the row builder creates the permissions image with an id, a lock image chosen by LockType(service), AlternateText "Permissions", an onclick that opens ServicesManager.ShowServicePermissions, and an inline style of "cursor:pointer". The inline style can't be shared or overridden by a stylesheet, and AlternateText alone usually gives no hover hint in browsers. I'll replace the inline style with a CssClass of "lock-icon" and set ToolTip to "Permissions", which renders a title attribute. The id, image URL and onclick stay unchanged, so anything that looks the icon up by its id or relies on the click handler keeps working.

The stylesheet probably needs a lock-icon rule that keeps the pointer cursor, or the icon will stop looking clickable. That rule still needs a look, along with any script that swaps lock icons and may expect this class. A test could check that the rendered row carries class="lock-icon" and title="Permissions" and no longer has the inline cursor style.